The photo viewer panel throws a null reference when it starts and no dataset has been supplied, because SetInfo returns early on a null dataset. It should instead show with navigation disabled, so a missing dataset cannot break the UI.

UpdateButtons sets previousButton from _currentIndex > 0. It sets nextButton by reading _photoDataset.Photos.Count with no null check. The existing comment already notes the problem: if SetInfo bails out on a null dataset, Start still calls UpdateButtons and the dereference throws. I could add a guard inside SetInfo or Start, but the crash happens in UpdateButtons, and it may be reached from several places. So the fix goes there. I'll treat a null dataset as zero photos using ?. and ?? 0. Then the right side becomes -1, and since the index is presumably never negative, Next is always disabled.

Next still dereferences _photoDataset directly. I'll leave that code alone and update its comment to say it relies on UpdateButtons keeping the button off. A test should start the component with a null dataset and check that nothing throws and both buttons are non-interactable.